In the W-2 output routine, the local variable that holds the one-letter employment-type code taken from data[52] is named "gato". The name says nothing about what it stores, so anyone reading the record-building code has to work out its purpose. Please give it a name that says it holds the employment type. The generated output must stay exactly the same.

At present a local string named gato starts empty. It is set to a single letter (A, H, M, X, F, R or Q) when data[52] exactly matches one of the seven descriptions. It is then written through formttexto with width 1, copied into codigorempleo, and cleared. The comment above it notes that an unmatched description writes a space and also clears codigorempleo for any later addW2RW. That behaviour is correct. The only problem is the unclear name, which makes it hard to see that this value is the employer/employment type code that the later record depends on.

I'll rename it to tipoempleo to match the Spanish naming already used nearby, such as codigorempleo. I could fold the value straight into codigorempleo and drop the local entirely. I'll avoid that, because it changes how the code is structured, and I want a purely mechanical rename. The exact-match comparisons, the empty default, the assignment to codigorempleo and the reset to "" all stay as they are. A regression check should produce output for each of the seven descriptions plus one unmatched value, and confirm that the written character and codigorempleo are identical to before.